The PayPal IPN handler sends an order confirmation e-mail for every notification, even one PayPal does not verify, so customers can get a confirmation for an order that was never paid. On sites whose culture writes decimals with a comma, PayPal's amount is also misread. Only verified payments should trigger the confirmation, and amounts should parse the same under any culture.

Today the IPN action records a transaction and parses Amount from forms["mc_gross"] with decimal.Parse under the current culture. PayPal sends a period as the decimal separator, so a site set to de-DE probably reads the amount wrongly or fails outright. The action then calls ValidatePayment on the PayPal provider, ignores what it returns, and always builds GenerateDictionary.OrderConfirmationEmail and sends it to order.Email. An INVALID notification therefore still mails the customer. The provider parses the same field when it compares the amount with order.OrderTotal, so both places need CultureInfo.InvariantCulture.

ValidatePayment already returns a result, so I keep it and send the e-mail only when validation["validated"] is true. I am not adding a second check in the controller. If validation throws, the existing catch still handles it. The test should send one INVALID and one VERIFIED notification and expect exactly one e-mail. A copy of the site running in de-DE should take a Completed IPN and reach order status 3.